Wages do not reach the profit and loss or cash flow reports properly. In the profit and loss report gross wages should reduce profit as a cost, consistent with how the bank and the profit figures now treat them. The cash flow report should include net wages paid and PAYE payments. Without this, the report's profit and cash figures disagree with the forecast's own totals and overstate the business's position.

The profit and loss layout pairs each entry in Types with a sign, and GrossWages currently carries -1. That fit when the wages record held wages positive. The record now holds gross wages, PAYE and net wages negative as costs, the same way NetCosts arrives. Keeping -1 would turn wages into income. I could go back to storing them positive and keep the flip. But the profit queries such as NetProfitBeforeTax now add GrossWages raw, and the test expects the profit and loss result to be -4000. So the report should add wages unflipped, sign 1 like NetCosts. Types and Signs still have eight entries each, and I leave Factors and Lines alone.

CASH_FLOW_TYPES is commented as mirroring what the bank sums in TotalReceipts. That list now includes NetWages and TotalPAYEPayments, so the report needs both too, or the cash flow will disagree with the bank. A test should pin two things: the profit line gives -4000 for the month, and the cash flow pays net wages in the month they are earned and PAYE a month later, matching the bank's TotalPayments.